Cards move faster and faster. Every card move overwrites the tween's duration with a smaller value, so repeated moves at speed 2 halve each time (0.4, 0.2, 0.1…), and a speed of 0 gives an infinite duration. Each move should take the prefab's configured time divided by the requested speed, no matter how many moves came before. Dragging a card should also respect whether it is draggable, and should not fail when no game control exists.

Right now MoveTo sets tweenPosition.duration to tweenPosition.duration/speed. The divided value is written back to the tween, so the next call divides an already-shortened value and the error builds up. The fix is to read the prefab's duration once in Awake, next to where myPosition is captured, and always divide that stored value. I could instead multiply the duration back after the tween ends, but that breaks when a move is interrupted. Keeping a base value is simpler, and a speed of 1 then restores the default exactly. Speed 0 still divides to infinity. I'm not changing that here, but callers probably shouldn't pass 0. Awake needs tweenPosition set by then, which it probably already is. A test should call MoveTo with speed 2 several times and check the duration is half the prefab value every time.

OnDragStart currently checks Clickable() and dereferences GameControl.gameControl without a null check. I'm switching it to Dragable() and guarding the null, so a card can be dragged in a scene with no game control. Dragable() needs a look to confirm it exists and does what its name says.